Script and data parsing breaks on machines whose system locale uses a comma as the decimal separator, such as many European locales. In those locales a script value like "1.5" or "0.25" for a time, position or scale is either misread or makes parsing throw. Script playback and effect placement then go wrong or fail outright for those players. Numeric values in scripts and data files are written with a dot, so they should parse the same way on every machine, whatever the user's regional settings.

Every float in this script command code is read with a bare float.Parse, which uses the current thread culture. That covers HoldTime from "time", the SetPoint x and y, Scale from "scale", and the control action's Time, which is in milliseconds and divided by 1000f. The script text always writes decimals with a dot. So on a comma-decimal locale, "1.5" does not mean one and a half. It is probably either rejected or read with the dot as a group separator, which gives a much larger number. The parsed value then depends on the player's machine instead of on the data.

The direct fix is to pass CultureInfo.InvariantCulture at each call and add the System.Globalization using. I considered setting the thread culture once at startup instead. That would mask the problem, but it would also change UI formatting and rely on the startup order, so being explicit at each parse site is clearer. The same pattern appears in the tutorial, showtime and scenario command parsers and in the CSV effect loader, so all of them need the same treatment. The int.Parse calls, such as the "rain" value, are worth a look too, although integers without separators are much less exposed.

The behaviour on empty or malformed input stays as it is: float.Parse still throws, and defaults still apply only when a key is missing. A test should run the parser under a culture like de-DE and check that "1500" for the control action's time gives 1.5. It should also check that "0.5" for scale gives 0.5, and that x and y parse exactly as they do under the invariant culture.